When a managed object has no rn but does have a dn, the rn we fill in from the dn is wrong if the last part of the dn has a slash inside square brackets. For example, "topology/pod-1/node-101/sys/phys-[eth1/1]" gives "1]". The fallback should return the whole last segment, "phys-[eth1/1]", both when writing XML and when loading it.

Today both WriteXml and LoadFromXml fill an empty rn by running Regex.Replace on dn with "^.*/". That pattern is greedy, so it removes everything up to the last slash in the string. ACI dns often carry bracketed naming values that contain slashes, such as interface names or whole target dns inside a relation rn. So the last slash is frequently inside the brackets and not at a real segment boundary. Splitting on "/" or using LastIndexOf has the same flaw. What I need is the last slash at bracket depth zero. I can still do that with a single Replace by using .NET balancing groups: push on '[', pop on ']', and require the stack to be empty at the slash. That keeps each call site a one-line swap of the pattern.

The same expression appears in many classes, in both the write path and the load path. Every copy has to change together, or the round trip will disagree with itself. A dn with no slash still matches nothing and is kept whole, as it is today. Tests should check a plain dn ("sys/ethpm/inst/module-3" gives "module-3"), a bracketed last segment with inner slashes, nested brackets, a dn with no slash, and the round trip from load to write when dn comes before rn.